The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model no longer builds. Several of its source parts each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and the SU_ unit selectors. Each field should be declared only once so the class compiles, and the string-based dependency links must keep resolving.

DatasetParameterContainer is a partial class spread across many files. In this part, the operating mode, input value, locking state, the temperature and length unit selectors and LocalUserLevel are each declared again, beside AIP_Calibration_2. Other parts repeat the same fields. C# rejects a member declared twice in one type, even across partial parts, so the type fails to compile. These fields are shared inputs to many DependencyAttribute and RefreshParametersAttribute strings. That is probably why each file declared its own copy.

I'll keep only the fields that belong to this part, here AIP_Calibration_2, and drop the repeated shared ones. Each name must stay declared exactly once somewhere in the class, with its exact spelling, because the attribute strings match on name and the compiler does not check them. I still need to confirm where that single declaration of each name lives. A test should check that the type builds and that every dependency and refresh string resolves to a real field, for example LocalUserLevel for AIP_InputValueUnit_2.